When printing fails with an unexpected exception, the print control is never disposed, so printer resources stay held. The print control should be released on the error path as well as on normal completion, so that failed print jobs do not leak printer handles or state.

Right now the print routine reaches the End label on normal completion and calls _printControl.Dispose() there. The comment above that label already admits the gap: if an exception is thrown, control jumps into the catch (Exception ex) block and the label is skipped. The catch only records "予期せぬエラーが発生しました" in errorInfo and builds a PrintCompletedEventArgs carrying the exception, so on this path the control is never released.

I could restructure into a finally block, but the goto-based flow with the End label makes that riskier to reason about, and moving the dispose might change ordering relative to building completedEventArgs. The smaller fix is to dispose in the catch too. The exception may occur before _printControl is assigned, so I need a null check there. I'll update the comment to say the catch handles disposal. A test should throw mid-print and check that the control is disposed and that the error args still come through, and also cover an exception raised before the control exists.